On the client form, the section that is built on demand comes up with its toolbar but does not respond to anything the user does in it. Editing a capture field does not mark the record as changed. Capture errors are never shown. Removing a line goes unnoticed. The account-number check and the percentage limit do not run. Option lists, radio buttons, photos, the save and cancel buttons and both grids do nothing, and the search indicators never refresh. Once the section is built, all of these controls should react as users expect, so that edits are tracked and errors are reported.

When the section is built for the first time, the code takes the branch that creates the toolbar buttons and calls SetToolbar27. After that it stops. None of the controls that belong to the section have handlers attached. The capture grids (GetCaptureControl2, PrimaryCapture, GetCaptureSource, GetCaptureControl, FirstAddressCapture, SecondAddressCapture and GetSecondaryCapture) raise CampoModificado, Errores and QuitarLinea, but nothing on the form listens. The form therefore never learns that a field changed or a line was removed, and it never displays an error. The same gap applies to the option lists, the two radio options, the refresh timer, the three photos, the save and cancel buttons and their hover effects, and the records and detail grids.

The fix is to subscribe these events at the end of the first-build branch. The three common events on every capture go to MarkModifiedControl, ShowCaptureError and MarkLineChanged. The more specific events go only where they apply. BotonAplicado and LineaCompleta are handled for the two main capture controls. CampoProcesando on GetCaptureControl runs ValidateAccountNumber, and CampoAplicado on the secondary capture runs ClampPercentage. The timer tick goes to UpdateSearchIndicators, and all three photos share OpenComparison. Some pairings have unclear names, such as SaveButton2 going to OnAddNewClick and CancelButton going to OnEditClick. I keep the existing handler for each control and do not rename anything here.

I use AddHandler instead of Handles clauses because most of these controls are reached through getters such as GetSaveButton() and GetRecordsGrid(), not through WithEvents fields. The section is also created lazily. A Handles clause would need the fields declared WithEvents and would try to attach before the controls exist. Putting the subscriptions inside the build branch means they run at the point where the controls are known to be ready.

Placement matters for double subscription. The Else branch explains that the flag is set before the section is built, so a second call for the same section returns at once. That means the subscriptions run once per form instance, and no handler fires twice. The same comment says that if building throws, the flag stays set and the build is not retried. If something throws before these lines, the section is left without handlers. That behaviour already exists and deserves a separate look. I am not changing the flag logic here.

I still need to confirm that every target method exists and has a signature matching its event's delegate. That includes MarkModifiedControl, ShowCaptureError, MarkLineChanged, OpenSelection, ProcessLastLine, ValidateAccountNumber, ClampPercentage, OnItemCheck, OnOptionCheckedChanged, MarkButtonOn, MarkButtonOff and the grid handlers. VB's relaxed delegate conversion hides some mismatches, so I want to check each one. I also want to make sure none of these events are already wired elsewhere, for example in designer code. If they are, this change would make them fire twice.

A test should build the section and then check the observable effects. Editing a cell in any of the seven captures should mark the form modified. An error raised by a capture should be displayed. Removing a line should register as a change. Clicking a photo should open the comparison. Entering a value through the secondary capture should apply the percentage limit. Requesting the same section a second time should not cause any handler to run twice.